The home page misbehaves in two ways. Returning to Home from the menu builds a new home page, and the old one keeps listening for connectivity changes. A dropped connection then raises duplicate "check your internet connection" alerts that the user must dismiss one by one. Tapping a product's heart should fill it, and the image change must happen on the UI thread. Both need tests.

Today the HomePage constructor attaches an anonymous async lambda to CrossConnectivity.Current.ConnectivityChanged. That lambda can never be detached, so every HomePage built through the menu adds another subscriber. Each one loops DisplayAlert while IsConnected is false. The static `page` field already holds the previous instance before the constructor sets `page = this`. So I'll turn the handler into a named method (`tu`) and detach it from the replaced HomePage at that point. Unsubscribing in OnDisappearing looks tempting, but a home page that is only covered by a pushed page should probably keep watching. Only a replaced one should stop. The slider timer started in the constructor has the same leak shape, so I'll tie it to OnAppearing/OnDisappearing with a guard against starting twice. The catch in OnAppearing calls DisplayAlert from a background task, so I'll marshal it to the main thread.

The menu test should navigate to Home, drop connectivity, expect the alert, then restore it and dismiss. After that no alert may remain, which would fail if a stale page still listened. For the heart, I'll hook PropertyChanged on every logical element. Then I tap the heart and assert both that fullheart.png shows and that no "Source" change fired off the main thread. The heart-update code probably needs the same main-thread marshalling.